Stamina regeneration is fragile. The one-second tick keeps a separate per-point counter beside the hp value and only adds a point when that counter hits the per-point time exactly, so a counter that is already past it never refills. Stamina should be one running amount of time, capped at the maximum, so regeneration, spending and the time-to-next-point display all agree.

Right now HpView's tick compares playerVO.hp with lastHp to fire onHpChange. It stops when hp equals Config.maxHp. Otherwise it increments playerVO.timeCount and, only when timeCount == Config.secPerHp, adds one hp and resets the counter. Anything that leaves timeCount above Config.secPerHp breaks that equality test for good, and hp and timeCount are two values that can drift apart. I want stamina stored as seconds in timeCount, with points derived by dividing by Config.secPerHp and the total capped at Config.maxHp points. That also gives the bar's remaining-time label a direct value. A new player then starts at Config.maxHp * Config.secPerHp.

The tick then just adds one second through UserModel, which owns the clamping, instead of repeating the arithmetic here. Spending, the bar, and the hp value that onHpChange reads probably all need to go through the same conversion, and those still need a look. Existing saves whose timeCount uses the old per-point meaning also need checking. Tests should pin down that a tick adds exactly one second, that the total never passes the cap, and that crossing a multiple of Config.secPerHp raises the point count by one.